Scene export has three faults. The wavelength list can end up holding the same wavelength more than once, which gives duplicate entries in what is exported. Some parts fail during export when the material name stored on the occurrence differs from the material library entry only by leading or trailing spaces. When the detector resolution is clamped because the image height or width would fall below one pixel, the dimension that is not clamped does not reflect the size computed for the scene. Exports should produce a clean wavelength list, resolve whitespace-padded material names, and report correct detector dimensions.

Both spectrum branches, the multi-wavelength one and the single-wavelength one, build the list the same way. They call GetAllDistinctWavelengths on the LambdaSpect spectrums and append the result to tempAsm.AllWavelengths with AddRange. Each batch may be distinct within itself, but the target list can already hold values, and nothing removes repeats across the combined list. Right after that, GetAllUsedSpectrums receives tempAsm.AllWavelengths, so any duplicate carries into the used spectrums. I want to reassign AllWavelengths to its own Distinct().ToList() right after the AddRange, in both branches, and before the used-spectrum step. LINQ Distinct keeps the first occurrence and preserves order, so indices into the list stay stable apart from the dropped repeats. Equality here is exact. If wavelengths are floating values, two that differ only by rounding noise stay separate. I accept that; tolerance-based merging is a separate decision.

The material lookup repeats in five places, and it has a real mismatch. The guard passes if any material matches the FX64_Material attribute either exactly or after trimming both sides. Inside the guard, though, First only compares untrimmed names. If only the trimmed comparison succeeds, for example when the attribute value has a trailing space, First finds nothing and throws InvalidOperationException, and the export breaks. The fix is to make First compare trimmed names on both sides, in every copy. Every exact match is also a trimmed match, so the guard still ensures First finds an element.

There is one subtle point. Before, an exact match was preferred. Now First returns the first material whose trimmed name matches. If the library held both "Glass" and "Glass " as separate entries, the chosen index could move to the earlier one. That seems unlikely, and treating the two as the same material is probably what users expect. I could add an exact-first fallback, but that complicates five call sites for a doubtful case. I also considered pulling the lookup into one helper, since the guard and the assignment are duplicated five times. I'm keeping the change small and editing each site consistently. I should search the file for any other First with an untrimmed MaterialName comparison that has the same problem.

In the detector clamping block, the condition fires when height or width is below 1. Each clamped dimension is set to 1, but the other one keeps whatever result.Detector already holds, not the computed height or width. So if only height is below 1, the width on the detector may not match the scene. I'll assign Convert.ToInt32(height) and Convert.ToInt32(width) for the dimension that is not clamped. I still need to check the types of height and width. If they are doubles, Convert.ToInt32 rounds to nearest with banker's rounding rather than truncating. I need to confirm that matches how the branch below the over-4096 check converts them, so the two paths round the same way.

I also need to check how the non-clamped path assigns Height and Width, so the clamped case now matches it. One edge case is a value between 1 and 4096 that sits next to a clamped one. It must come through unchanged. The warning message stays the same.

For tests, I'd cover three things. First, an assembly where the wavelength list already holds a value that the spectrums also contribute; it should appear once, and the used spectrums should line up with it. Second, a part whose FX64_Material has trailing spaces compared with the library entry; export should succeed and give the right MaterialID in each of the five code paths. Third, a scene where only height falls below 1; height should become 1 and width should equal the rounded computed width, and the reverse case should hold too.